The invoice formatting helpers can only be called as static methods, for example InvoiceFormattingHelper.FormatMoney(amount, code, culture). Call sites that build document numbers, money strings and fallback text read awkwardly and nest badly. I want BuildDocumentNumber, FormatMoney and DisplayOr callable fluently on the invoice, the decimal and the string. Their results must not change.

InvoiceFormattingHelper is already a static class, so BuildDocumentNumber, FormatMoney and DisplayOr can become extension methods by marking their first parameter with `this`. Nothing else about them changes. BuildDocumentNumber still returns CustomDocumentNumber when it is set, and otherwise series plus number. FormatMoney still formats with N2 in the given culture, replaces the no-break spaces U+00A0 and U+202F with plain spaces, and appends the currency code. DisplayOr still falls back on null or whitespace. I could add new wrapper methods instead, but that would duplicate logic for no benefit. Adding `this` keeps the old static-call form compiling, so existing callers don't break.

The catch is that FormatMoney and DisplayOr now show up in IntelliSense on every decimal and string wherever the namespace is imported. I accept that. I also need to check that no existing extension with the same name and signature exists for string or decimal, because that would cause ambiguity errors. Callers elsewhere can be switched to the fluent form. DisplayOr still handles a null receiver through IsNullOrWhiteSpace, so calling it on a null string works, and a test should pin that down. Tests should also show the extension form and the static form give identical output, including the space replacement.